When a user logs out with a default log-off status configured (for example at add-in unload or the board's Sign Out), the status is saved on another thread. Logout can clear the current user while that thread is still working. The result should be that the log-off status is stored and no error message is shown.

Reload checks `daBoard.CurrentUser` once at the start. It then loads the data set and fills `DAUser.CurrentObject`, and after that reads `daBoard.CurrentUser` again, both to call `FindByContactSys` and to assign `GroupSysList`. When the log-off status is saved on the SetStatusAsync thread, Logout on the UI thread can clear the user while the fill is still running. The later dereference then hits null and surfaces as a message box. To fix it, I capture the user in a local first. After the fill, if `daBoard.CurrentUser` is no longer that same object, I return without filling the user's status or the statuses again. Only checking for null would not be enough: a logout followed by a new login would set a different user, and the board would then be updated with a stale reload.

The status-setting code has the same problem. After `ExecuteDataSet` it compares the row against `this.CurrentUser.ContactSys`, so it also needs to take a local and return when the user is gone. The status itself is already stored by then. The test should hold the status thread's `DataChanged` until `CurrentUser` is null. It should then assert that the board's `StatusSys` equals the Out status after logging back in, and that no message appeared.